When a migration file is read back into a datablock, members are stored through ObjectContents.SetMember. That call turns enumeration values into DynamicEnumString, so the datablock no longer holds values the way the cache does. Migrating data into a new space then fails or stores the wrong type for enum members. Read values should come back exactly as the cache holds them.

ConvertToDatablock matches each M element to a feature and calls contents.SetMember with the value from ReadValue. SetMember is meant for values on their way out to persistence, and it rewrites an enumeration value as a DynamicEnumString. Code that reads the datablock and puts values into a cache with SetCurrentValue, the way DataMigrate's LoadAllFromFile does, then gets a string-like object where the cache expects the enum. Writing the members straight into contents.Members keeps the value as ReadValue produced it. I keep this as a small private helper in the converter and leave SetMember alone, because other callers probably depend on its conversion.

Writing to Members directly means I take on two jobs SetMember probably did. First, I grow the list with nulls up to the index, since members arrive sparsely and out of order. Second, I store null as new ObjectContents.NullValue(), so GetMember still reports null. The round-trip test should pin down that an enum such as FavouriteColour comes back as the same Colour, that strings with quotes and angle brackets survive, and that links still resolve.